Reading back an existing note's text from its XFDF returns the wrong thing. Special characters come back entity-encoded ("&amp;", "&lt;") rather than as typed. Text that spans several lines is partly or entirely lost. The full original text should come back exactly as written, so edits and redisplays stay faithful.

Right now the contents are pulled out of the first matching "contents" element by running a regex, "(?<=>)(.*)(?=<)", over the element's serialized XML string. Two things go wrong. The serialized form keeps XML escaping, so "Salt & <pepper>" comes back as "Salt &amp; &lt;pepper&gt;". And because '.' does not match a newline, a multi-line value yields only part of the text, or nothing, when no single line holds both a '>' and a later '<'. I could patch the pattern with Singleline mode and then unescape by hand, but that keeps parsing XML as text when an XElement is already at hand. Reading elements[0].Value gives the decoded text with line breaks kept. That also lets me drop the nullable Match and its separate check.

An empty element now yields an empty string, so the result is whatever contents was before that point only when no contents element exists. The existing test asserting the encoded form has to flip to expect "Salt & <pepper>". I also want a new test with a highlight whose selectedtext spans two lines, checking that GetOldNoteContent returns "first line\nsecond line" whole.